The end-to-end walk through the install flow taps each page's way on, but it never checks that the install guide page actually shows its billboard: header, first instruction, picture and second instruction. A blank or collapsed guide would pass unnoticed. The test should fail when that happens.

Today the loop in this test takes each page from Page() until it reaches RftSuccessViewModel. It finds the footer button that is either a navigation button or carries the UITestID "ROSRftDetailsContinueButton", and taps it through ShownButtons. Nothing looks at what the page renders. So if the InstallGuideViewModel billboard fails to bind or lays out at zero size, the run still goes green.

When the current page is an InstallGuideViewModel, I take its BillboardViewModel and use RunningApp.PumpUntil to wait for four items: HeaderLabel, InstructionLabel1, Image and InstructionLabel2. Each one must be matched by some view under the fragment's root, found with Views.Find, that is a LabelControl or ImageControl whose DataContext is that item. The view must also have a positive width and height, and Screen.InWindow must report a window for it. Pumping rather than checking once allows for layout that finishes late. I test by DataContext instead of by text because the picture has no text. The check goes before the tap so it sees the guide page itself. The assertion message names the install guide so a failure reads clearly.